When a working form is shown with a background worker through ShowDialog with a sync handle, the form can fail to close or switch to OK if the work finishes before the dialog is visible. The form should react to the finished work whether it ends before or after the dialog appears.

The wait thread for ShowDialog(aOwner, aSyncRoot, …) needs to register itself in m_WaitThread so it can be aborted later, and signal m_WorkingFormFinishedSleepEvent so the caller continues. Then it blocks on the worker's finished handle, calls EndBackgroundWorker, and marshals the close onto the UI thread. The trouble is timing. If the handle is signalled before the form's window exists, Invoke cannot be used, and the finish is lost, so the dialog stays open for good. I am writing this as a dedicated WaitThreadProc that holds m_Lock for the whole sequence. After ending the worker it polls every 50 ms while the form cannot be invoked and is neither finished nor disposed, and only invokes when CanInvoke holds.

Inside the invoke, m_CloseOnFinish decides between WorkingFinished and keeping the form open. In the second case it sets m_CloseOnCancel and calls ToOKButton. If the form is disposed or already finished first, nothing is invoked. A test should finish the worker before showing the dialog and check that it still closes, or shows OK.